The code that checks whether an entry's RTF file or the saved format file exists does not resolve paths the same way as the rest of the application, which now sends every file-system check through one shared path mapping. The checks should give the same answer as the rest of the program, so a file on disk gets loaded and a missing one is not.

In this form, three places guard a load with File.Exists on a raw path. Two build an .rtf path from strDirectory_Source with "HTML" replaced by "RTF" and then call rtx.LoadFile. The third is Format_Load, which reads strFormatFilename. Elsewhere I am routing existence checks through formRenneRa.IOMap: the tip list, the data and tree FileStreams, the random list's Build, and the English file content. The form constructor already creates the working directory through IOMap. If these guards stay on raw paths, they can disagree with the rest of the program about whether a file is there.

The smallest consistent step is to wrap only the File.Exists argument in IOMap. The actual LoadFile and ReadAllText calls keep their unmapped paths, matching the pattern in the other files. I still need to check that this split holds everywhere IOMap changes the path, since a true result on the mapped path followed by a read of the raw path could throw. The ComboBox alias is probably needed because some other imported namespace now also supplies a ComboBox. A test should confirm that an existing RTF and format file are loaded, and that when either is absent the load is skipped without an exception.